Decript quietly returns its input unchanged whenever the text is not something Encrypt produced: plain text, corrupt Base64, or data written under a different device key. Encrypt also passes null straight back. Callers can't distinguish a decrypted value from garbage, so bad stored data slips through unnoticed. Bad input to either method should fail loudly instead of being passed back as if valid.

Right now Encrypt returns null for null input. Decript returns null or empty text as is, and wraps the Base64 decode and AES transform in a catch for FormatException, CryptographicException and ArgumentException that hands the original text back. The summary even documents that fallback. The effect is that a wrong key, truncated data or an unencrypted value all look like a successful decryption. I want Decript to do only what its name says: decode, take the first 16 bytes as the IV, decrypt the rest. Any failure should propagate, so I drop the guards and the catch and update the summary to match. I'm not adding a separate "try" variant; nothing here suggests callers need one.

Edge cases change. Null into Decript now hits Convert.FromBase64String and throws. Empty text probably fails when an empty IV is assigned. Data under 16 bytes probably throws from the negative count. Null into Encrypt probably throws when the text is encoded. Callers that stored plain values and relied on the passthrough still need a look. Tests should pin the round trip and then the exceptions for null, non-Base64 and tampered input.